The SPC analysis screens carry naming and casting clutter that makes them harder to read. Some catch blocks spell out System.Exception even though the namespace is already in scope. The histogram loop uses meaningless names, pointA and pointB, for the bar and normal-distribution points. It also wraps cpk.NormalDist values in Convert.ToDouble when they are probably already doubles. I want these files tidied so the intent is clear at a glance, with no change to behaviour, charts, grids or error messages.

In this control's histogram loop, each of the 25 bins builds two SeriesPoint objects with the same argument, r - 12. One takes cpk.HistoPer[r] and goes to _seriesBar. The other takes cpk.NormalDist[r] and goes to _seriesLine, which the XAML binds to the secondary axis axisy0. The names pointA and pointB hide that split, so I'll rename them barPoint and linePoint to match the series they feed. Both catch blocks in this file write System.Exception, which is redundant wherever System is already imported. I'll shorten them to Exception, as I'll do in the sibling files with DateTime and List.

Convert.ToDouble around cpk.NormalDist[r] shows up twice: once for the line point's Value and once for the grid row's NormalDist. If NormalDist already holds doubles, the call is a no-op and dropping it changes nothing. I still need to confirm the element type on the cpk object. If it is decimal or object, removing the call fails to compile. That risk is why I'm keeping the value expression exactly as it is and only removing the wrapper. The same check applies to the grid row's NormalDist property. In the XR chart file I'll make the same kind of move with Convert.ToDouble around the Max and Min of ret.Select(m => m.Value), so XRList.Value probably needs the same type check. There I leave the USL and LSL conversions alone.

There is no new logic, so a test mainly pins down that output does not change. For a fixed CPK result, the bar and line series should each end up with 25 points, arguments running from -12 to 12, and the same values as before. The grid rows should match those points row for row. A forced exception should still show the same DXMessageBox text.